The contacts form treats permission 11 ("export and share data") inconsistently. The export flag reads the raw feature-rights value, and the Add button can be used without any permission check. Users without that right should be stopped cleanly, with the usual permission-denied message.

Right now `_canExport` is set from `AppSettings.FeatureRights(11) > 1`, a direct comparison against the raw rights value. That rule is written into this form instead of taken from a shared rule. Meanwhile `AddButton_Click` starts right away: it clears `FilesView.FileList`, removes `FilesTab` and blanks `DetailsBrowser`, and it never checks permission 11. In advanced-rights mode, the main form now masks a user's rights with his group's `FeatureRights`. A form that keeps its own threshold could therefore disagree with what the rest of the application decides.

I'll send both places through the shared check, `DateHelper.HasPermission(11)`. The guard in `AddButton_Click` needs to run before any UI is torn down, so a denied click shows `DateHelper.ShowPermissionDenied()` and leaves the current view alone. I still need to confirm that the helper's threshold matches the old `> 1` meaning. Other forms that compare `FeatureRights` directly probably need the same treatment. Tests should pin two things: a user without right 11 gets the denial and the tabs stay unchanged, and `_canExport` agrees with the helper.